The arcade-mode test class holds only two exploratory runs. They write HP values, texts and prefs to the test output and assert almost nothing. They also reach the stages by forcing the loading scene, so the arcade select and the mode lobbies are never exercised. OffBeat, DontStop and Challenge each need tests that play them the way a player would, from the lobby menu to the result screen. The tests should check on-beat and off-beat scoring, HP loss, pause, and what the result saves: coins, the mode's best, the total score and the server score board. Without these, regressions in these modes go unnoticed.

Today the two facts in this class boot a returning player and go to the menu. They then seed Random, force selectedBGM to 13, set Manager.loadingSceneName to StageDontStop or StageOffBeat, and load "Loading" directly. After that they tap, wait and dump HP values, texts, prefs and Server.txt through ITestOutputHelper. Only the scene arrival and, in one of them, the finding of tappable blocks are asserted. They were useful for finding out how the modes behave, but they protect nothing. They also skip LobbyManager.GoToArcadeSelect, ArcadeSelectManager and each mode's lobby, which is where a player actually enters.

I want every mode entered by clicks: GoToArcadeSelect, then GoTo<mode>Lobby, then <mode>LobbyManager.GoToStage, waiting until the scene is Stage<mode>. One helper can do this generically over the manager type. The seed should go into beforeBoot, next to Game.Returning(), so the block colours are fixed from the first frame rather than only after the menu. I'll also store a NoMercyScore of 100. That way TotalScore has to come out as 100 plus the mode's score, which shows it is recomputed across modes and not just copied.

TapOn needs two changes. A null tag should mean any colour, so an off-beat tap can land on whatever block is available. Blocks tagged "ready" have not landed yet, so they should never be chosen. OnBeat stays as it is. A small helper then waits until a block of the wanted colour is reachable and the beat notes are in the wanted state, taps it, and returns the score text. For OffBeat and Challenge, an off-beat tap should leave "SCORE:0" and show "MISS", and an on-beat tap on a yellow block should give "SCORE:10". For OffBeat I'll also pause and check that Time.timeScale is 0 and HP holds still over two seconds, then unpause and check the time scale is back to 1.

DontStop is timing-sensitive. I'll tap once per beat near the middle of the window, waiting beat minus two frames as the exploration did. Each tap goes on a yellow block when one exists, otherwise on empty space, capped at 40 iterations, until the score moves. After that, two empty-space taps should cost about 10 HP in total. Two beats with no tap at all should cost about 20 HP and show "INCORRECT", since a beat without a tap costs 5 HP more than one with an empty-space tap. Frame jitter means these checks need ranges, not exact values. MyItem during play must not leave the stage. On the result screen it should reach 09_MyItem.

The result check is shared. Wait until the coin text reads "COIN 3", which is one yellow block. Then check Coin, the mode's score key and TotalScore, and read the Scores= field of Server.txt at the mode's board index: 5 for OffBeat, 6 for DontStop, 1 for Challenge. The board indices are my reading of the server file and still need confirming against the code that writes it. The exit buttons should land correctly: ViewAds adds coins and Home goes to 05_ArcadeSelect, and Challenge's Retry goes to 06_ChallengeLobby.

I also want to pin one rule in DontStopBlockManager near line 1033. In a chain holding an item, a wrong fourth colour should cost 10 HP, show INCORRECT and start a new chain with just that block. Reaching that state by tapping would be fragile, so I'll set the types of four landed blocks and call InBlock through Engine.Call. The scene builders for the lobbies and stages probably need the buttons and fields these clicks touch, so I'll check them. ITestOutputHelper will no longer be needed once this class asserts instead of logging.